Round-tripping a Trimble DC GPS calibration point record does not keep missing residuals missing. When the horizontal, vertical or 3-D residual field is blank or unreadable, parsing leaves it as 0, and writing then emits a real 0. When a residual is NaN, writing emits nothing, so an unknown horizontal or vertical residual shifts every later value 16 columns to the left. Unknown residuals should stay unknown through parse and write, and the fixed column layout should survive them.

Right now the parser starts from a default GpsCalibrationPointRecord. ResidualHorizontal, ResidualVertical and Residual3D therefore begin at 0, and any field the parser skips or fails to read stays 0. ToString already treats NaN as "unknown", so the two sides disagree. A parsed record never carries NaN, and a missing residual comes back out as an explicit 0. That is a real value, and it misrepresents the data. The fix on the read side is to initialise the three residuals to double.NaN when the record is created, so only fields that are actually read replace them.

On the write side, a NaN residual appends string.Empty. In a fixed-column format this pulls the following residuals 16 columns early, and the existing comment admits only a trailing unknown keeps the layout. Once parsing produces NaN routinely, this gets worse. I'll pad NaN to the field width of 16 with string.Empty.PadRight(16) for the horizontal and vertical residuals, which keeps the later columns in place. Residual3D is the last field, so writing nothing for it is fine, and it keeps a line with no 3-D residual from growing trailing spaces. I'm not changing the NaN-to-NaN read path beyond the initialiser. I should probably check whether other record types or callers rely on these residuals defaulting to 0.

Tests should cover the following cases:
- A line with blank residual fields parses to NaN, not 0.
- A record with a NaN horizontal residual and real vertical and 3-D residuals writes them at the same columns as when all three are present.
- A parse of a written line with mixed known and unknown residuals gives the same values back.
- A fully populated line still writes byte-for-byte the same as before.